Several parameter and local variable names in the valdelin.sm code are misspelled. Examples are "i_parentProperyName" and "i_properyName" in the column-name helpers, and "designVisVabilityAttribute" in the control-walking code. The typos make the code harder to read and search. They should be corrected to proper spelling without changing any behavior.

In this file, getColumnName builds a dotted column name from a parent property name and a property name. addColumns walks the public instance properties of a type and passes its own name argument through to getColumnName. Both spell the parameters "Propery" instead of "Property". These are private, and renaming them is purely cosmetic. The concatenation logic, the empty-parent check and the call that passes property.Name stay as they are. The misspelling is consistent across the declarations and uses, so I rename every occurrence together so the code still compiles. The companion code has the same kind of problem: a local called designVisVabilityAttribute appears in two control-traversal methods, and I rename it to designVisibilityAttribute in both.

I rename rather than add aliases because nothing outside these methods can see these names. I check any remaining references to the old spellings, including ones in recursive calls inside addColumns. No new test is needed. Existing tests that cover column naming should still pass, and that shows the output is unchanged, for example "Parent.Child" when there is a parent and just the property name when there is none.